The Designer module does not build against the current shared types. The form view model still sets a form file's load status through an old load-state enum and carries stale using directives. The Designer should compile again and create loaded form files correctly.

When this view model makes a backup form for editing, and when it creates the numbered "FormDesigner{0}.uff" placeholder files for a project, it sets LoadStatus to FileOperation.LoadStates.Loaded. The load status now probably belongs to FormFile itself as FormFile.Status, so these assignments need to use FormFile.Status.Loaded. The meaning stays the same: each file is built in memory with a ready Value, either a clone of the current form or a new FormInfo, so it has to be marked loaded and not scheduled for a read from disk. I'd rather change the assignments than keep an alias or adapter for the old enum, because that would only preserve a name that no longer fits.

The using directives for TelvoTra.Modules.Designer.Common and TelvoTra.Views look stale now, so I'll drop them and check that nothing else in the file still needs them. Other files are being cleaned up the same way: unused Infrastructure.Events imports are going, and CONTROL_TYPE members are being renamed. A test should check that both the backup form and the new project forms come out with the loaded status, their paths set, and their values filled in.